When the server listener fails, either while setting socket options or when binding after the port range runs out, the socket is dropped by setting it to null and is never closed. Each failed start leaks a socket handle. Failed starts should release the socket they created.

There are two failure paths in the listener setup. In the first, the catch around socket configuration (including the ReuseAddress option driven by ExclusiveAddress) sets listenerSocket to null and throws an EngineException that carries the SocketException error code when there is one. In the second, the bind retry logic gives up when there is no portRange, the range is empty, or NextPortInRange returns -1. It then nulls listenerSocket and throws with the bind error. In both cases only the reference is discarded. The underlying OS handle stays open until finalization, so repeated failed starts can pile up handles.

The fix is to call listenerSocket.Close() right before nulling the reference in each path. I prefer this to wrapping everything in a using block or a finally, because the success path has to keep the socket open. Close is safe on a socket that was never bound, but I still need to check that listenerSocket can't already be null when the configure catch runs. That could happen if the socket constructor itself is inside that try. The branch that moves to the next port keeps the same socket, so it stays unchanged. A good test forces a bind failure with no port range, checks that EngineException is thrown, and checks that the socket is disposed.